The string-returning function wrappers start their return slot as a null field. The slot-0 copy-back and anchored handling therefore never run, and the host script gets a null return argument. The return value should start as an empty string and come back through the field, the same way in every wrapper.

Right now Invoke casts null to Field<string> for tempReturn and passes it through PrimitiveToArgument. tempReturn is never reassigned, so the `tempReturn == null` check is always true. The method returns argumentArray[0].Value directly, and the IsAnchored branch is dead code. I could just delete that dead branch and keep null. But then the script would still be handed a null return argument, and the field would still play no part. I would rather seed tempReturn with string.Empty, which probably goes through Field<string>'s implicit conversion. Then the null check can go, and the copy-back only happens when the field is not anchored. When it is anchored, the copy is skipped and the result depends on the anchored field, which matches what the sibling comments describe.

The same pattern sits in several sibling wrappers. They all need the same seeding. Those that returned invokeArgs[0].Value directly should return the field instead. A test should stub the script to write slot 0 and check that Invoke returns that string. If nothing is written, the result should probably be empty rather than null.